The asteroid content compatibility test no longer compiles because it builds its `GameWorld` with a named argument that the constructor does not accept. The test should build and run again against the current `GameWorld` constructor, keeping the same collision-free setup, so the asteroid generation checks keep guarding against reordering.

The test builds a world with `new GameWorld(config, 1f / 30f, listenServer: false)`, then checks that asteroid entities sorted by `creationIndex` match what the head factory produced. The named argument `listenServer` probably no longer matches any parameter, so the test project fails to compile. Other tests show the same problem with names like `strict` and `options`. Going by those call sites, the third boolean is probably `enableCollisions` now. I will pass `enableCollisions: false`. Passing `false` by position would also compile, but the name makes the intent clear and fails loudly if the signature shifts again. I still need to check the constructor to confirm that `false` there means the same as before, a plain world with nothing else turned on.

The `ALRALOR.Shared.F2` import looks unused in this file, and it may not resolve any more, so I will drop it. The assertions stay as they are. The test should still pin down that the asteroids come out in order and match field for field.